The repair job views and related defect screens need shared, typed keys. These cover navigation parameters (vessel id and name, system area change, whether component selection is mandatory), messenger tokens, the vessel tables that linked records belong to, and the HSE assessment entry kind. Today the views have no common definitions to agree on, so they cannot pass these values between each other consistently.

The data class in the DefectManager view model namespace already holds enums such as the status one ending in Rejected, which uses EnumValueData attributes. I want the repair job views to pass navigation parameters and register messenger tokens under names they all share. Without these, each view would probably use its own string literals, and a typo would silently break navigation or messaging. So I'm adding plain nested enums next to the existing ones: NavigateParameters, MessageTokens, VesselTable and HSETypeEnum.

These enums are not mapped to database keys, so I'm not giving them EnumValueData, unlike the status enum. What matters is their names, not their values, and because nothing persists them, their order is unlikely to matter. The views and messenger registrations that will use these still need a look so they all use the same members. A test should check that a value sent under NavigateParameters.VesselId is read back by the target view, and that a message sent with MessageTokens.ChangedSystemArea reaches the view registered for that token.